This service no longer builds against the current shared motor domain API. The enum value that marks motors with map-based current calculation has been renamed. The `MotorResultsCalculator` constructor has a renamed argument and takes one more input. The geared-motor data record no longer matches the argument names used here.

The service must compile again and behave exactly as before:
- It loads a current map only for map-calculated motors, keyed by base-type order number, short options, connection and the integer part of the frequency, and leaves it null otherwise.
- It builds the results calculator with the same inputs as today.

The service checks whether the motor's `BasicData.CurrentCalculationMethod` equals `CurrentCalculationMethod.Map`. Only in that case does it call `GetCurrentMap4Motor`, passing the frequency cast to int. Later it constructs `MotorResultsCalculator` with a mix of named and positional arguments, including `currentCalculationAllowed:`. It then builds `GearedMotorChecks.GearedMotorDataAndCurves` using the named arguments `tcurve4DimCurveLp:` and `motorCurves:`. The shared domain code has moved on, so these references probably no longer resolve. The enum member for map-based calculation is now `CurrentMap`, and sibling services are being moved to the same name. The calculator's flag is now `isCurrentCalculationAllowed`, and the constructor has gained a `systemicStallCurrent` parameter.

The fix is a mechanical alignment, not a behaviour change. I compare against `CurrentCalculationMethod.CurrentMap`, rename the flag argument, and pass `systemicStallCurrent: null`. This path builds no stall-current curve; it already uses `EmptySpeedUtilizationCalculator` and `TimeCurveBuilderEmpty`, so null is probably the neutral value. That should be confirmed against the calculator.

For `GearedMotorDataAndCurves`, I pass the null time curve and the motor-curve tuple positionally instead of renaming the named arguments. This avoids depending on parameter names that appear to be in flux.

Positional arguments follow named ones in this call, so every named argument must sit in its declared position. `isCurrentCalculationAllowed` must still be second. `systemicStallCurrent` has to come right after `currentMap` and before `timeCurveBuilder`; I believe that matches the new signature, but I need to check it.

The other services in this area need the same updates, and the shared code still needs a look at its callers:
- The enum member rename to `CurrentMap`.
- The rename of the suitability filter mode.
- `BrakeRequired.Yes` in place of `On`.
- The `loadDataProvider` argument name.
- The shortened namespaces.

Tests should pin three things:
- A motor with map-based calculation triggers exactly one current-map lookup. A frequency of 50.7 produces the key 50.
- Any other calculation method leaves the map null.
- Results from `CalculateSingleAdapterGearedMotorData` are unchanged for a representative motor. This guards against a silent swap of the two positional arguments.